In the code that sends an object property list, the call that encodes the property list uses a fully qualified name, although the surrounding code already lives in the BelsaNex.Mtp namespace. The call should use the short form like nearby code does, so it reads consistently and is easier to scan.

The method splits the 64-bit size across op.Parameters[3] and [4]. It then wraps the encoded property list in an MtpDataReaderWrapper and passes it to mCommunication.Request, checking for response code 0x2001. The encoder is called as BelsaNex.Mtp.MtpCdec.EncodePropertyList, but the code already sits inside namespace BelsaNex.Mtp, so the prefix is redundant noise. Other references here, such as MtpDataReaderWrapper and MtpResponse, are written unqualified.

I will write MtpCdec.EncodePropertyList directly. This does not change behaviour, provided nothing else in scope is also called MtpCdec, such as a nested type or a member of the class, because that would shadow the namespace type. I should check for that before relying on the short name. Nothing else in the file needs to change. No new test is needed. A clean build and the existing property-list send tests, if any, cover it.